The dowel calculation has three problems. It lists results for every material variant of a product, although the user has already chosen one in the dowel variant setting. For a single load it can place more dowels across the width than the component dimension check allows. With a single load of zero, or one too small to need a dowel, the grid returns no columns, and the horizontal layout is then computed by dividing by zero. The result list should hold only the chosen variant. The grid should respect the dimensional limit. A zero single load should give "no arrangement" and leave a sane one-dowel layout for the later punching check.

Today the loop over `pd.DornBezeichnungen` sets each product name on `pd` and calls `CalcDowel` for every one of them. A product with material variants therefore shows up once per variant in `ListDowelResultAll`, even though `Item.DowelLdVariant` already says which one the user wants. I will filter inside that loop with a small predicate that looks at the current `DowelObj` and `Item.DowelLdVariant`. If `ProductName` equals `DowelName`, the product has no variants and always passes. If the setting does not parse as an int, or is outside `Variante`, I keep everything rather than drop the product entirely. Otherwise the product passes only when `ProductName` is `DowelName + StringTable.TextEntry60() + Variante[idx]`, which is the same composition the name list probably uses. Because of that I need `using Defaults` for the string table.

For the dimension limit, `CalcMaterial` already runs `CheckDimension.CheckDim()` for both elements, but it reads only the first three entries of `CheckDimRes` to set `StatusDim`. The fourth entry is the maximum dowel count in X for that component. I will keep the smaller value of the two elements in a field `_maxNxDim`, reset to `int.MaxValue` at the start of `CalcMaterial`, and pass `Math.Min(nh, _maxNxDim)` as `MaxNx` to `GridCalc`. That means `nh` from the overlap calculation and the dimensional limit both constrain the grid. I am deliberately not touching the line-load path. `LineLoadCalc` has its own distance and edge rules and does not take an `nh`-style count.

The zero-load case sits in the single branch of `Distribute`. After `CalcGrid`, `r.LayOutHor = (double)w4 / g.CalcNx`. With `CalcNx` at zero, that is a floating-point division by zero. It does not throw, so infinite or NaN layout values slip into the result. Going by the comment I am adding, `GridCalc` probably yields zero columns both for no load and for loads under 1 % of VRd. I will return false right after copying the grid numbers into `r`. The outputs were already set to `FreeX`, `FreeV` and `FreeL` at the top, so the caller's punching check keeps working with one free dowel. `ExistNumberH` reports zero. Returning false rather than forcing at least one dowel matches what the method already does for `vrd <= 0 || nh <= 0`.

There is a subtle point about the field. Its default is 0, not `int.MaxValue`, so calling `Distribute` without `CalcMaterial` first caps `MaxNx` at zero. In the normal flow `CalcMaterial` runs first, though I should confirm that order in `CalcAll`. The new early return also makes that case harmless, since zero columns now means "no arrangement" instead of a broken layout.

To test this directly, I will make `Distribute` and the variant predicate `internal`. The test assembly probably already sees internals, but that needs a quick check. While I am in the file, I will split the one-line multi-assignments and multi-declarations into one statement per line. That is purely cosmetic and changes no values.

For tests, one case should call `Distribute` with `SingleLoad = 0` in single mode. It should get false, `StatusArrangement` false (probably from the result's default), `ExistNumberH` zero, and exactly one entry in `xs` and `veds`. A second case should build a `DowelObj` with three variants and a product name made from the second one. It should then check four things: index "1" keeps it, "0" drops it, a non-numeric value keeps it, and a product whose name equals `DowelName` is kept whatever the index.